IsHexString in the Aldario.Common.TypeConversions namespace spells out System.StringComparison in full on every check, which adds noise to an otherwise simple method. The references should be shorter, with no change in what the method does or which strings it treats as hex.

IsHexString returns true when the string ends with "h", or starts with "0x", "16#" or "#x". Every comparison is case-insensitive through OrdinalIgnoreCase, and each one writes the enum as System.StringComparison. The file already has a using for System.Globalization but none for System itself. That is why the long form appears four times in one expression and makes the conditions harder to scan.

I'll add a using for System at the top of the file and shorten each reference to StringComparison.OrdinalIgnoreCase. The four prefix and suffix checks and their ordinal, case-insensitive comparison stay exactly as they are, so behaviour does not change. The only risk is a name clash from the new using. Something inside this namespace that is also called StringComparison or the like would collide, and that probably isn't the case, but the build will confirm it. A test that checks inputs like "0X1F", "1Fh", "16#FF", "#xff" and "123" would pin down that the results are unchanged.